The field on TShapeTextBody that holds a shape's or chart caption's rich text is called FindNext. That name suggests a search method and says nothing about what the field holds. Every reader, whether in chart caption handling, shape text, comments or autoshape info, has to stop and work out that it is the drawing rich string. We want the field renamed so its purpose is obvious where it is declared and wherever it is read or written. Behaviour must stay exactly the same. This matters because the misleading name makes the caption and text-body code harder to follow and easy to misuse.

TShapeTextBody is a struct with three parts: HeaderBytes, EncMap, and a TDrawingRichString field named FindNext. In this file the caption helpers all read that field through caption.p97d84720a3104c498f80dac85f84fab7. One path returns it wrapped in a single-element object array when it is non-null. The check for default text-run properties looks at paragraph 0. GetColor reads paragraph 0's Algn to set HAlign. Each of the last two guards against a null caption, a null rich string, or ParagraphCount below 1 before touching Paragraph(0). The only problem is the name. FindNext reads like a method, and the struct's own comments have to explain it.

I am renaming the field to Text rather than adding a property alias over the old field. The struct is internal, so nobody outside can depend on FindNext, and a plain field rename keeps the value-type semantics unchanged. With an alias, both names would hang around and the confusion would stay. I keep every guard and every comparison as it is. This file's checks stay at ParagraphCount < 1. The writer elsewhere that builds an empty single-run paragraph keeps its == 0 test. Neither gets "harmonised", because that would be a behaviour change hidden inside a rename.

The rename has to reach every user of the field, not just this file. That includes the caption serializer that assigns RichText, the code that creates or replaces the first paragraph, the alignment reader, LayoutCache in CsvLayoutTest, the shape text writers, the font setter that clears transport, and the autoshape info readers. Inside the struct it covers PerformCut, PeekMessage (which still copies the reference), Equals and GetHashCode, along with the comments that name the field. The compiler will catch any place I miss. The existing chart-caption and shape-text round-trip tests should pass without changes, showing the text, alignment and default-run-properties results are unchanged.